The `Position` enum uses abstract member names like Primary, SecondaryAlternate and TertiaryAlternate. These hide which screen placement each one means, so code mapping settings and laying out the bar is hard to read and easy to get wrong. The members should be named for the placements they stand for.

Right now the settings getter in Settings2 maps the stored German words to opaque enum members. "Rechts" becomes Primary, "Links" PrimaryAlternate, "Oben" Secondary, "Unten" SecondaryAlternate, "Maus" Tertiary and "Fest" TertiaryAlternate, and anything unknown falls back to Primary. Every reader has to keep this table in mind. The Leiste window repeats it in its horizontal check, its popup placement and its geometry switch. I am renaming the members to Right, Left, Top, Bottom, Mouse and Fixed and keeping the same mapping.

The setter writes `(int)value`, so the stored number depends on member order, not on names. The declaration order of the members must probably stay the same so existing saved settings still read back correctly. I still need to check whether the getter parses that number as well as these words. Every use in other files, including Leiste's switch cases, has to be updated together. A test should check that each stored word and each stored number still maps to the same placement as before, with Right as the default.